The test helper that plays the user answers modal windows on a timer, and it breaks down in several ways. It can answer a window before the window is fully built. It can answer a closing window a second time. It cannot answer Mono's print dialog when that dialog refuses a page range and asks again. One exception in a tick stops Mono's timer for good, so the test just hangs. Unexpected windows are only noted, not failed on. A failed test leaves windows open over the next test's windows. Every problem should fail the test clearly, and same-window re-asks must work.

Right now `Timer1_Tick` runs every 100 ms and takes the last modal, visible form in `Application.OpenForms` as the window on top. If the head of `answers` has that title, it dequeues the answer, runs the typing and presses the button, all on the first tick it sees the window. A window whose title matches nothing is timed in `unexpected`. After 3 seconds it is written into `Seen` and a button is pressed, with Cancel or No put first. `Perform` waits up to 20 seconds and then only checks that `answers` is empty.

There are several causes. Nothing in the tick is guarded, and Mono's timer never ticks again after a Tick that throws. So a typing action that fails, or a `First` that finds no button because the window is still being laid out, stops all answering and the test waits out its 20 seconds. An answered window can also stay visible for a tick or two while it closes. The next tick then sees it as the top window and may spend the next answer on it. The opposite case is the print test. Mono's print dialog rejects a range past the last page, shows its own message, and then the same Print window asks again. The test has to answer that one window twice, once before and once after the inner message. Last, the top window should be the one that showed most recently, not whatever is last in `OpenForms`. Mono's file dialog also reuses one window each time it is asked.

So I am tracking windows myself. `met` records when each modal window came on show, and `answered` records which still-visible windows were answered and when. A `VisibleChanged` handler, `Hidden`, drops a window from both once it hides, so the next showing counts as new. When any new modal window appears, I clear `answered`. That is how a window that opened a child and then asks again becomes answerable. The top window is the latest shown one that is not answered. I only act on it from the tick after it came on top. If typing or the button lookup throws, I leave the answer queued and retry on the next tick. After 10 seconds the answer is dropped and reported. I halve the interval to 50 ms to make up for the extra tick.

Failures are no longer just lines in `Seen`. They go into a `failures` list, and `Perform` asserts that list is empty after adding "never shown" for every unused answer. `Fail` records the problem, marks the window answered, and presses Cancel or No. If there is no such button, it sets `DialogResult` to Cancel. The whole tick sits in a Try, and its exceptions land in `failures`, so the timer keeps running. An answered window still open 10 seconds later is failed and hidden, so a lost click cannot hang the test. `Answer` also accepts `Nothing` as the button, for windows that the typing alone closes.

`Dispose` has to dispose any modal window still visible, so a failed test does not leave one in front of the next test's windows. The `shown` list still keeps dialogs alive because of Mono's finalizer problem. Now I add to it when a window is first met, not on every tick.

The print test pins this down. `Print(user, "OK", "5", "9")`, an answer of OK to the refusal message, and the following `Print(user, "Cancel")` now all run inside one `Perform`. That only passes if the same window is answered twice and the refusal message is handled in between. I would also check two more cases: a deliberately unexpected window should make `Perform` fail rather than hang, and an answer that is never used should be reported by title.